Inventory documents have no way to record the lot or series of an article managed that way, nor its expiry date. Receipts and internal receipts need to capture both, and consumptions need the lot. A receipt of a lot-managed article should not be saved without its lot. When a consumption names a lot that has no balance in the line's warehouse, the user should be warned, and should be able to stop further warnings for that document. Separately, a receipt loaded from a purchase order should take that order's supplier instead of leaving the supplier empty.

Today the detail grid of FrmDocumentoInventario builds its visible columns from the titulos dictionary for each coddoc. Only codbus, cantidad, preuni and fecent are editable. The "Referencia" column shown for documents 1, 2 and 6 is docref1. When lines are pulled from a reference document, each one gets tipref1 set to the referenced document type and docref1 set to the number typed in txtDocref, with numlinorden holding the source line. Nothing in the form knows about lots, and loading a receipt from an order copies lines but never fills txtRutcte. The user then has to retype the supplier before the "Debe indicar el proveedor" check lets the receipt save.

Lots now live in invLotesSeries through ClsLotesSeries. Sistema says whether an article is managed by LOTE or SERIE, and Existe says whether a lot still has balance in a warehouse. The grid therefore needs a lote column for documents 1, 2 and 4 and a fechaVencimiento column for 1 and 4, the two entry types, and both must be editable. The order reference moves to its own numorden and coddocorden columns beside numlinorden, which leaves the tipref/docref pair for other references. The import form appears to tie an order to an import through tipref2/docref2. I still need to confirm that ClsEncabezado.TablaDetalle and its save routine use the new column names, and that ElegirOferta's filter on numorden matches what the load now writes.

For consumptions (coddoc 2) I check the lot when the lote cell finishes editing. The check is skipped if the lot is blank or the article is not lot-managed. Otherwise it calls Existe for the line's codbod, or the header warehouse when the line has none. If the lot has no balance, it opens the missing-lot dialog. I keep this a warning rather than a refusal, because ClsLotesSeries lets a consumption without a lot take from any lot. The dialog's omit box sets a form-level flag that suppresses further questions. Limpiar resets that flag, so the choice lasts only for the current document.

On receipts I do the opposite and enforce the lot at save time. Before asking for a number, every line of a lot- or series-managed article must have a lote, or the user gets an alert naming the article code. RowState must be tested before Txt, since reading a deleted row would throw. Document 4 is not enforced here. Per ClsLotesSeries, an entry without a lot falls back to the article's last lot in the warehouse, which a count's surplus relies on.

For the supplier, when coddoc is 1 and lines were loaded, I read rutcte from invEncabezado for coddoc 6 and the number in txtDocref, then call MuestraProveedor so the name label refreshes. This lookup probably fits because a receipt references a purchase order. If the order header were missing, Num would likely yield 0 and the field would show "0", which the existing supplier check still rejects.

Tests should pin down several behaviours. A receipt loaded from order 930002 shows supplier 76555444 and one line. Lots received on 1 and 4 gain saldo, consumptions draw it down, and a count closes them. Saving a receipt of a LOTE article without a lot is refused. The missing-lot warning appears only for coddoc 2, and it stops appearing once the omit box is checked.